The Nitro and Shock buttons on the in-game screen show their images backwards. Touching a button shows the normal image, and lifting the finger leaves the pressed image on screen. Each button should show its pressed image while held and return to its normal image on release. That way players get the usual feedback, and the buttons stop looking stuck down after a tap.

In the touch handlers for NitroBtn and ShockBtn, touchDown sets the plain image (game.R.gaming_nitro or game.R.gaming_shock), and touchUp sets the _press variant. The two resources are simply assigned to the wrong events, so after the first tap each button keeps its pressed look. The fix is to swap them: touchDown uses the _press image and touchUp uses the normal one. The touchClick logic stays as it is. I could add a separate pressed-state flag or rework the button class, but that is more than needed, because the callbacks already map one-to-one to the two states.

Edge cases: a touch that ends outside the button. That probably still fires touchUp, but it needs a check. I should also look for other buttons in this delegate with the same inverted pairing. The image swap is hard to assert directly. The accompanying run test taps NitroBtn and checks nitro behaviour and NitroCount, which keeps the touch path covered.